The sales-representative commission form (Vertreterprovision) no longer builds against the shared DAL types. Several enumeration members it relies on now have different names: the constant key for the price list, the fetch directions for staying on the current record and stepping back, and the contact sort column for the contact number. The form should compile again and behave exactly as before. Opening it should still load the current representative, and the back button should still step to the previous one. Saving and deleting should still refresh the list for the same representative. The number fields should still search by contact number.

Right now the form uses old member names in several places. In OnCreateControl it sets the price-list combo's default from the company's Standardwerte, keyed by KonstanteKennung.PREISLISTE. After loading the constants it calls ChangeVertreter(FetchDirection.fix). BackwardVertreter_Click passes FetchDirection.previous. The save, delete and representative-selected handlers reload VertreterprovisionViewList with FetchDirection.fix. In InitializeComponent, the customer-number and representative-number text boxes use KontaktViewListSortColumns.Nummer as their SearchColumn. Those shared members have been renamed, so every one of these references is now a compile error.

The fix is a straight rename at each call site. PREISLISTE becomes Preisliste and Nummer becomes KontaktNummer. fix becomes curr and previous becomes prev. I am not adding old-name aliases to the enums. Other forms are being moved to the new names at the same time: a different form already switches Nachname to Zuname, and the scanner export now uses KonstanteKennung.Scanner. Keeping two spellings for the same value would only invite drift. I am assuming curr means "reload the current record without moving", which is what fix did here. Before relying on that I still need to check how ChangeVertreter and VertreterprovisionViewList handle it, because a different meaning would quietly change which representative opens first.

The SearchColumn change sits in designer-generated code and uses fully qualified names. It has to be edited there directly, and it must survive the next designer regeneration, which it should once the enum itself carries the new name. The text-box class now used for contacts keys its behaviour on KontaktViewListSortColumns.KontaktNummer. With that column it right-aligns the text and only accepts digits and control characters. So moving the two number fields to KontaktNummer keeps them numeric-only. The designer also sets TextAlign to Right explicitly, and that stays as it is.

For the price list, the default combo accepts a default value that is not in its list, such as a "Standard" entry, and then makes it the first list item. So the lookup under the renamed key should behave as before, provided Standardwerte still fills that key. I also add a namespace alias at the top of the file, Galtaza for Teslab. Why this file needs it is unclear to me and still needs a look; it should not affect the renamed members.

Other files need the same treatment. Anything still using the old FetchDirection, KonstanteKennung or KontaktViewListSortColumns names will break the same way. I will search the whole project for fix, previous, PREISLISTE, Nummer as a sort column, and Nachname, rather than trusting that the forms already touched are the only ones.

To verify, the build must succeed first. Then the form should open on the same representative as before, Backward should move to the previous representative, and Save and Delete should repopulate the list for the representative currently shown, not a neighbour. Selecting a representative from the search should load their commissions and put focus on the price-list combo. The customer-number and representative-number boxes should reject letters and show right-aligned numbers. The price-list combo should start on the configured standard price list.